The repeat setting on the task edit screens uses two different definitions of the recurrence unit, and each screen spells its members differently. One screen compares against "does not repeat" and "every month" from a separate data enum, while another uses differently named members. The repeat picker, the stored recurrence unit and the reminder code should all agree on one definition, with the same names for "no repeat" and "monthly". Otherwise choosing "does not repeat" or "monthly" can be misread between screens, and the month-end warning can fire wrongly or never.

Today this fragment aliases `RecurrenceType` to `TalriRen.Data.RecurrenceType`. It uses `RecurrenceType.DoesNotRepeat` as the fallback "unit" extra sent to `OBVANEX_Popup_Set_Repeated_Unit`, and as the default when reading "rec" back. It compares the result against `ETaskRecurrenceUnit.DoesNotRepeat` and `ETaskRecurrenceUnit.EveryMonth`. So the same concept goes through two enums, and the code only works if their integer values line up. The other task fragment already uses `ETaskRecurrenceUnit` alone, but with `RecurrenceType_None` and `RecurrenceType_Monthly`. The recurrence unit is being settled on `ETaskRecurrenceUnit` in `TalriRen.Utilities`, with members `None` and `Month`, and every caller has to follow.

The smallest consistent edit here is to point the existing `RecurrenceType` alias at `ETaskRecurrenceUnit` rather than rewrite each use. The file then has a single source for the values. I still move the member names to `None` and `Month` in both the alias uses and the direct `ETaskRecurrenceUnit` comparisons. I could drop the alias entirely, but keeping it leaves the rest of the file untouched. Both spellings now resolve to the same type, so the old risk of mismatched values disappears.

The edge cases sit where ints cross boundaries. The "rec" default when the extra is missing must still mean "no repeat" and clear `Reccurence`. The other fragment defaults to 0, so I should confirm that `None` is 0, or the two screens will behave differently. The value stored in `Reccurence.Unit` and the value the picker returns must match the new enum's numbering, or existing tasks saved as monthly will stop triggering the month-end warning. The month branch still reads `EndDate.Value` and still relies on the repeat click handler only opening the picker when a due date exists. That is unchanged.

Other places that used the old member names or the data enum probably need the same rename: the picker activity, the reminder handling that takes an `ETaskRecurrenceUnit`, and the view model. A test should pin down three things. Returning `None` from the picker nulls `Reccurence`. Returning `Month` with a due day above 28 shows the warning. An unrepeated task sends the `None` value as the "unit" extra.